The upgrade buttons in this window, the general upgrade button and the OCR upgrade button, still check the edition through the old separate ClsUtils namespace and its own version type. The rest of the app is moving to one shared set of edition names (Free, Personal, Pro, Ultimate). This window should use that same set, so a free user is still sent to the pricing page and a paid user still reaches the in-app upgrade.

Both handlers, the one near the top and btnOCRUpgrade_Click, cast the main window to MainWindow. They then ask ClsUtils.ClsUtils.sharedInstance.GetVersion for the edition of the stored SettingsRepository serial and compare it against ClsUtils.VersionType.FreeVersion. On a match they open the pricing page. Otherwise they call main.PaidVersionUpgrade(). That double-qualified name and the `using ClsUtils;` namespace import depend on the old layout. Other files are being changed to compare against ClsUtils.Version, with ClsUtils as a type that sits in the GALMENIX namespace. Once that is done, this file will probably stop compiling. Even if it did compile, it would be comparing against a different enum than the rest of the app uses.

I'll change the import to `using static GALMENIX.ClsUtils` and point both checks at ClsUtils.sharedInstance and ClsUtils.Version.Free. I'm not adding a mapping between the old and new enums, because one enum everywhere is the goal. The branches and the URL stay exactly as they are. The edition is still read on each click, as the existing comment requires. Tests should check that a free serial sends both buttons to the pricing page and that any paid edition reaches PaidVersionUpgrade.